When the Rose_1 pet's active skill hits several enemies at once, each target after the first takes damage that is computed from the damage already worked out for the previous target, not from the skill's own damage. Damage therefore compounds or shrinks across the hit list depending on target order and defenses. Every target hit by the skill should take damage calculated from the same original skill damage.

When the skill is set up, the code builds a single shared SkillDamageInfo and puts the computed fDamage into it. In the hit loop it then calls actor.GetDamageCalc with (int)cSkillDamageInfo.Damage as the input and writes the result back into cSkillDamageInfo.Damage before calling OnSkillDameage. The existing comment says it outright: each later target starts from the previous target's result. So the first target's defense, crit or effect modifiers carry into the second target, and so on. The fix is to keep the base damage separately. I'll add a float field m_fSkillBaseDamage, set it to fDamage at the same point cSkillDamageInfo.Set is called, and pass that to GetDamageCalc in place of the shared Damage value.

I still write the result into cSkillDamageInfo.Damage, because OnSkillDameage takes the info object and probably reads Damage from it. This is less invasive than making a fresh SkillDamageInfo for each target. bCritical is still passed by ref on the shared object and may carry over between targets. That stays unchanged here, and I should check whether GetDamageCalc resets it. A test should hit two or more targets with different defenses and check that each one's damage matches a single-target calculation from the same base. It should also check that target order does not change the results.